Moving a picture-in-picture device with PIP_Devices_SetPosition is unreliable. A position set before Start should override the rectangle given to PIP_Devices_Add_Ex and be used once the graph runs. A move made while capture runs should reach the video mixer at once, not only after Screen_Update. Without this, a PIP window sits in the wrong place until something else refreshes the screen.

The PIP test now adds "Virtual Camera 2" through PIP_Devices_Add_Ex at 0, 0, 80, 60. It then moves it to 160, 120, 160, 120 with PIP_Devices_SetPosition before Start. This tests that a move made before Start overrides the rectangle from Add_Ex when the graph is built, rather than being dropped because no mixer exists yet. The later checks on the second mixer input stay as they were, so they now depend on the stored position being honoured. While running, the test calls SetPosition(160, 0, 160, 120) and then reads Rect(capture, 1) before Screen_Update. The rectangle must already be 0.5, 0, 1, 0.5 at that point. So SetPosition has to push the normalised rectangle to the running mixer straight away, as well as storing it.

In the code I probably need to make SetPosition update the device's stored rectangle, and also the mixer stream when the graph exists. The normalisation must use the current output size. Screen_Update should still give the same rectangle, and the test checks this right after. Another edge case: SetPosition for a device name that was never added. I still need to look at what it returns today.